After removing values from the selected-values list, the highlight is lost or lands on the wrong entry, because the list is refreshed after the selection is set. Also, a superseded value lookup can still overwrite the list with stale results. Both should behave predictably.

In the removal handler I set lstValues.SelectedIndex from the old index, clamped to the last item, and only then await ShowValues(). That refresh replaces the list contents, so the selection I just made is probably discarded or points at a different row. Moving the index assignment after the await means it is computed against the refreshed Items.Count, so the next item gets highlighted, or the last one when the removed item was at the end. If the list ends up empty, the clamp yields -1, which clears the selection.

In the value-loading routine I read _cts.Token twice, both inside the lambda and as the StartNew argument. If _cts is replaced while the work runs, the lambda can observe a different source. I capture the token once up front and use it in both places. After the await I also check token.IsCancellationRequested, since GetValues may return normally despite cancellation, and then SetCheckItemsSource would apply stale items. A test should remove the last item and confirm the new last item is selected, and also confirm that a cancelled load leaves the list untouched.